The duplicate-removal loop over the list of ability-use failure reasons in Contract uses an opaque inner counter name, `index2`. A reader has to work out that it walks the entries after the current one. I want the counter to have a descriptive name so the dedup logic reads plainly. Its behavior must stay exactly the same.

The loop keeps the first occurrence of each reason in ToReturn. For every `index`, it scans the positions after it with `index2`. When it finds a match, it calls `RemoveAt( index2-- )`. The post-decrement makes the element that shifts into the freed slot get checked on the next pass. The comment above the loop already explains this, but it refers to `index2` by name. So the comment has to change in step with the variable, or it will point at something that no longer exists.

I'm renaming `index2` to `laterIndex`. The name says it is always ahead of `index`. I'm not rewriting the loop with a set or a LINQ Distinct. That would change more than needed, and it would make it harder to be sure the kept order stays the same. The bounds, the comparison and the decrement stay exactly as they are. Any test should only confirm that a list holding repeated reasons, including adjacent repeats, still comes out with first occurrences kept and in the same order.